Two Play-scene problems need regression tests. First, a player who checks only a handful of patterns in the shop can start a run that freezes: once level advances, choosing the next pattern can hang the game when few patterns are eligible. Second, a RelativeDrag control with no linked player object fails as it wakes up instead of finding the player. Both are being fixed. The tests should show that a run with three checked patterns keeps advancing without repeating recent picks, and that an unlinked RelativeDrag still moves the player.

In Turret, the pick loop only exits when overpattern reaches 0, and it counts a candidate against all eight slots of the recent-picks list. With eight or fewer eligible patterns, every candidate has appeared recently, so the loop never ends. Turret is being changed to count only the last n − 1 picks for n eligible patterns. My test saves isPurchasedPattern0 and checks three patterns. It stores them by index p − 1, so chosen holds the values I expect Turret.pattern to report. Pattern index 18 only becomes eligible from level 40, but none of my chosen patterns is affected by that. The test records the pattern in effect at each level from 10 to 60 and asserts two things: every pick is one of the three, and none repeats either of the two before it, which is n − 1.

A pick that hangs would also stop the frames the test drives. So I run the loop on a Task with System.Threading.Tasks and wait with a 30-second limit, and I assert on the result instead of letting the whole suite hang. I cap the loop at 2000 waits and use Time.timeScale = 10 to keep it short. A hung worker thread may linger, but the failure is reported clearly.

For RelativeDrag, Awake dereferences Link before Start's FindWithTag fallback can run, so an instance created without Link fails as soon as it is added. The fallback is moving into Awake, and TouchDrag gets the same guard. My test sets LRW to 4, deactivates the scene's RelativeDrag, and adds a fresh one on a new GameObject. Awake runs at AddComponent. It then touches, drags and releases, and asserts the player's x passed 0.2, showing the control actually found and moved the player.